On the forest map, the "enter village" tutorial overlays stay up when the player taps the highlighted level marker. The overlay should finish, and the level preview should open, when the player taps the marker it points at. That covers the first and the second forest levels. Today the tests can only clear the overlay by calling FinishTutorial directly, so they never check this path the way a player takes it.

The scene content setup loops over the map's level markers. For each one it wires m_progressPanel, m_lock and m_fowParent from the marker's children and adds an SGFOWRevealer with radius 1. It never sets the level's m_tutorial field. As a result the level has no BaseTutorial to finish when its marker is tapped. I'll add a small table from level name to overlay object: S1F1 maps to Tutorial_Scene_Forest_EnterVillage1, and S1F1_2 maps to Tutorial_Scene_Forest_EnterVillage2. Inside the loop I'll look up levels[i] and, on a hit, set m_tutorial to the BaseTutorial found under root. A table keeps the mapping in one place and leaves other markers untouched. If the overlay path is missing, Find returns null and this throws, which is probably better than failing silently.

The test host's press command also needs to accept a shown object's name, such as Tutorial_Popup_LevelResults_Continue, where a type name is expected. The story test should then click the markers by position. It should check that the first tap on S1F1 finishes EnterVillage1 and opens its preview. It should check that tapping S1F1 while EnterVillage2 is up opens no preview, and that tapping S1F1_2 opens its preview and ends EnterVillage2.